Several gameplay outcomes do not match what the game tells the player, and the main-game tests do not pin them down. With all four desks taken, choosing to hire another cartoonist still opens the naming window, although there is nowhere to seat him. Company 1's 10% upgrade discount seems to be applied more than once, so upgrades come out cheaper than promised. The "more likes" event result tells the player one amount and pays a larger one. A new cartoonist's episode count is not saved in the same form as his comic's name. Each should behave as described, with tests that hold it there.

Right now `NameOpen` pauses the game, sets `NewPersoning` and opens the naming window with no check on seating. With four desks full, a player can name a fifth cartoonist, and `Name_Accept` then has no free `Place` to give him. `FindEmpty` already returns 99 when no desk is free. The simplest fix is to check it at the top of `NameOpen`, show the existing place-needed popup through `Open_PlaceNeed`, and return before anything changes. I would rather refuse at the door than let the naming go ahead and then undo a half-made hire.

The test for this hires the first cartoonist, fills desks 1 to 3, then taps `Cartoonist_004` and `NameOpen`. It asserts that `popup_PlaceNeed` is open, that `popup_Naming_Window` is not, and that the `Person_Count` pref is still 4. The second half matters just as much. After `Close_PlaceNeed`, unlocking, and buying `Office_01` with enough gold, the same locked card must hire him normally: `Person_Count` becomes 5 and `Place[4].Object_Number` is 4. That shows the refusal leaves no stale state behind, such as `NewPersoning` or a pause.

For the company-1 discount, `Cartoonist` multiplies `Upgrade_Price` by `MainPublisher.me.Upgrade_Discount` in three places: the normal price, the locked-card price and the price after a level-up. The price the player sees and pays probably gets the discount again somewhere else, so it ends up near 0.81 of the base instead of 0.9. I'll drop the multiplier from `Cartoonist` and keep the single place where the discount is applied to what is shown and charged. Which place that is still needs a look before I commit to it. The colony test pins the result. After the bonuses, `label_Upgrade_Price` must read `GToS(UpgradePrice(0, 100) * 0.9)`, and tapping `Ungrade` must take exactly that amount off `Gold`. Checking both the label and the charge catches a double discount on either side.

Event result 20 calls `GetHonor(Honor * 0.05m, true)`, but the window, probably, already tells 3%. I'll change the payout to 0.03. In the test I set `Honor` to 100000 and then check two things: the result text contains `[ffde43]3,000[-]`, and `End` leaves `Honor` at 103000. Using round numbers keeps both the text and the sum exact.

The episode count for a new comic is saved with `SetInt` while the name beside it uses `SetString`. The hire test already expects `Person_000_toon_name` as a string, so I'll also expect `Person_000_toon_count` to read "1" through `GetString`. That means switching the save to `SetString`. Whatever loads this value probably reads it as a string, and that still needs confirming so a save and load round-trip stays consistent.

The comments in front of the colony test and the result-window test should grow to name the one-time discount and the 3% likes outcome. The names they already use come out of the main code and remain as they are.